When the service starts and uploads the last month of check-ins to SIGAPI, the records from a second terminal can be lost. This happens when that terminal's punches are older than the newest punch already seen on another terminal. Each terminal's last-month records must reach SIGAPI no matter what the other terminals hold. The test fixture also needs a way to run with a second terminal that has data, so this can be tested.

The checador loop reads every record from each terminal and keeps only those after a cutoff. Today that cutoff lives in a single `GlobalVars.fechaChecadorlup`, shared by all terminals. Say checador 1 runs first: the cutoff moves up to its newest punch, `ChecadaReciente`. Then checador 2 has one punch a day earlier, and it fails `registro.fecha > cutoff`, so it is never sent. The fix is to keep the high-water date per `cveChecador` in a dictionary. A missing entry defaults to `DateTime.MinValue`, and the one-month floor then lifts it as before.

To test this, the fixture needs a second clock file. At the moment it only writes the file for 127.0.0.1:4370, holding user 101 and two punches. I can't always write a 4371 file. The existing `ChecadorSinConexion_NoDevuelveUsuariosNiLosAgrega` test expects checador 2 to be unreachable, probably because its file is missing. So I'm adding an optional `segundoReloj` constructor flag that defaults to false. When it is set, it writes a 4371 file with no users and one record for 103, dated `ChecadaReciente.AddDays(-1)`. That date is inside the last month but older than checador 1's newest punch, which is exactly the case the shared cutoff drops.

The old single-record upload test moves to its own class, which builds the fixture with the second clock. It waits until two registros arrive, sorts them by `CveChecador`, and asserts exactly (1, 101, `ChecadaReciente`) and (2, 103, the day before). That also confirms the two-month-old punch on checador 1 is still filtered out.